In LoadLayout, a missing layout file already gets a default layout, yet the code checks separately whether the file exists before reading it. This adds an extra file-system check on every layout load and leaves two paths that can disagree about whether the file is there. Loading should rely on a single read attempt, and the doc comment should be rewrapped to a consistent width.

Right now LoadLayout builds the path from LAYOUT_PATH and the layout name. It calls cFile.FileExists first and only then cFile.LoadTextFile. Either call failing sends the code to the else branch, which makes a fresh clsLayout. The existence check adds nothing if LoadTextFile returns False for a missing file, and it leaves a short gap where the file can disappear between the two calls. I'm dropping it and letting the LoadTextFile result decide alone. The other option would be keeping FileExists and ignoring the read result, but that would let a read failure through as an empty string passed to CreateFromXML.

This only holds if LoadTextFile returns False for a missing file and does not throw or pop up an error. I still need to check that, probably including what its third argument, False, does. Any exception still reaches the surrounding Try. A test should load a name with no .xml file and get the default price and volume layout, and load an existing file and get its contents. While I'm here I'm rewrapping the summary comment, which has one very long line.